The Pro engine classes that inherit from the Base table, table-collection and similar classes cannot currently be constructed with the same arguments their base classes take. The Pro Table and TableCollection need to be creatable from a server reference and a database name, the way the base types are. This keeps the Pro engine usable against the current Base engine.

Table inherits BelvoNor.Engine.Base.TableBASE, and TableCollection inherits TableCollectionBASE. Neither declares a constructor today. In VB, constructors are not inherited, so if the base classes only offer parameterised constructors, these subclasses either fail to compile or cannot be created with the server, database and table arguments. Each class also shadows Server so that it returns the Pro SQLServer type, but that only works once the object has been built through the base. The same gap probably exists in StoredProcedure, StoredProcedureCollection, Database and BackupHistoryForRestoreCollection, which all need matching constructors.

The fix is a thin pass-through constructor in each class that forwards every argument to MyBase.New unchanged and adds no logic of its own. The parameter lists must match the base signatures exactly, including ByRef on the SQLServerBASE parameter. I plan to take SQLServerBASE rather than the Pro SQLServer type because that is what the base expects. A factory method is another option, but it would not match how the rest of the code creates these objects. A test should construct each class with a Pro SQLServer and check two things: the shadowed Server returns that same instance, and the name and version arguments reach the base.